The protobuf deserializers in the WelbeVex type model contain a lot of noise. For scalar fields, each read goes into a throwaway local that is assigned to the property on the next line. The locals have unclear names such as new3, new4 and new6, and some names (new3) appear in more than one switch case. That makes the readers harder to scan and review. I want these scalar reads to assign the value read straight to the property. Behaviour must stay exactly the same: same values, same read order, same lazy instance creation.

In each switch case that handles a scalar field, the reader first makes sure `instance` exists, creating it and calling `ProtoReader.NoteObject` if needed. It then calls `ReadInt32`, `ReadBoolean`, `ReadSingle` or `ReadInt64` into a local and copies that local into the property, for example `WaypointWaitingDuration`, `Invert`, `Limit`, `Delay` or `DestinationSpot`. The local carries no information. Nothing checks it against a default, and the value is assigned whatever it is, including 0 or false. So folding the read into the assignment changes nothing. The read method on `source` is called once, the `instance` null check still runs before the read, and `continue` still follows.

I'm doing the mechanical thing of inlining every such pair rather than renaming the locals to something meaningful. A better name would still leave two lines where one is clear. Some sibling readers already spell the locals after the property name, like `invert` or `limit`, and those get the same treatment so the style matches across the partial `WelbeVex` class. Cases that do more than a plain scalar read, such as nested objects, lists or strings with extra handling, should stay as they are.

There is one edge to respect: the read must still happen after `NoteObject` for a freshly created instance, so the instance-creation block stays above the assignment. A round-trip test is enough to pin this down. For each touched content type, serialize values including zero/false and non-default ones. Deserialize them and check that the properties match. Also check that a message with only one scalar field still produces a non-null instance.